The local DataTable that builds the copy request for the server is named with a misspelling, "RetrunPara", in the code that sends "PM_CopyData_CopyData". The typo is easy to copy into new code and makes the method harder to read and search. Please correct the variable's name to the proper spelling everywhere it appears in this method. The request itself should not change: the same columns, the same SortCode, Kjyear and Period rows, and the same table added to the outgoing DataSet.

Right now the method builds a DataTable called "CopyCondition" held in a local named RetrunPara. It adds four columns (Name, Value, FieldName, DataType) and three rows carrying myEntrySelect as SortCode, plus Kjyear and Period, each with DataType "0". It then adds the table to the DataSet from CreatInDataSet("PM_CopyData_CopyData") before calling StaticVariable.sZENLEREXWebService.Execute. The only problem is the misspelled local name. Nothing breaks, but it reads badly, and anyone searching for "Return" will not find it.

Since the identifier is a local variable, renaming it to ReturnPara only touches this block: the declaration, the four Columns.Add calls, each NewRow and Rows.Add, and the final sendData.Tables.Add. What the server receives depends on the table's name string "CopyCondition" and on the column names, not on the C# variable, so leaving those strings exactly as they are keeps the request the same. I'm not renaming drData or the column literals, and I'm leaving CreatInDataSet alone. That is a method on another type, and fixing its spelling would spread well beyond this fix. I also need to catch every occurrence. A missed one would fail to compile rather than fail silently, which at least makes gaps easy to find.

No test of behaviour is really needed. The code should compile, and if a test exists around this copy action, it should still see one "CopyCondition" table with three rows in the same order and the same values.